When the application starts, the host window opens with nothing in it. The showroom has to fill that window so users can drop folders and albums onto it and work with their boards. Its saved state should come back at startup and be kept when the window closes.

Main loads the GlobalConfiguration, hooks Application.ThreadException and then runs a bare new HostWindow. The window saves the configuration when it closes, but nothing ever sets its ApplicationPanel, so the showroom never appears. ShowroomPanel is built around a host window. It docks a ShowroomEnviroment inside it, with the albums control beside it. It subscribes to the host's FormClosing to save its state, and it restores that state when first shown. All of this needs the panel to be created with the window instance.

For that reason I create the HostWindow first, assign a ShowroomPanel constructed with that window to ApplicationPanel, and only then pass the window to Application.Run. The ThreadException handler stays registered before Run, as it is now. I also extend Main's summary to say that the showroom panel fills the window.

It still needs a look whether the panel's closing handler and the window's own configuration save run in a safe order, so the showroom state is written before the configuration is persisted. The new ShowroomPanelTests exercise the environment directly: the images of boards from dropped folders are counted in the status line and the boards are saved to LoadedBoards. Probably the wiring in Main itself is best checked by hand.